The run-direction values are spelled differently in each stringer drawing class: P/L here, Prawy/Lewy, lewy/prawy and wDol/wGore elsewhere. It is hard to tell which hand gets mirrored. I want one clear left-turning/right-turning naming everywhere, without changing what gets drawn.

At the start of the outer-stringer drawing, this method sets m_KierunekBiegu to P unless kb is already P, in which case it sets L. It then mirrors the Graphics while KierunekBiegu equals P. The same P check comes back after UstawUkladWspolrz, before the dimension lines are drawn, so they share the stringer's mirrored frame. The single-letter names say nothing about hand, and each sibling class uses its own spelling. That is why I am moving all of them to Lewoskretne and Prawoskretne.

Here P becomes Lewoskretne and L becomes Prawoskretne. I am keeping the flip-then-check structure instead of testing kb directly, because the comments say later code reads the swapped KierunekBiegu. The flip target and both mirror checks must use the same member, or the dimensions would stop lining up with the geometry. Restoring kb at the end needs a look to confirm every return still does it. Every other class, and the enum itself, needs the same conversion. A test should draw each stringer type for both hands, check that the mirroring is unchanged, and check that KierunekBiegu afterwards equals its original value.